On the price list linking details page, saving with a From Date or To Date that cannot be read as a date makes the page throw an unhandled error instead of showing a message. Unparseable dates should be caught on save and reported on the page, with no crash, so the user can correct the input.

In the save handler, when chkToDate is unchecked, the code compares Convert.ToDateTime of txtFromDt and txtToDt directly. A note there already says Convert.ToDateTime throws on unparseable text and that the handler does not catch it. So typing junk into either box ends in an exception. Further down, when PriceListLinkingId is set, txtToDt.Text goes through Convert.ToDateTime again to compare against the stored ViewState["PriceListToDate"], and that call has the same problem. I could wrap the whole handler in a try/catch, but that would hide other failures. A TryParse check right before the comparison fits the existing pattern better: set lblErrorMsg and return.

I'll check both dates with DateTime.TryParse, but only when chkToDate is unchecked, because that is the only case where the dates get compared. The check shows "Please enter valid From Date and To Date." and returns. I'll keep the existing Convert.ToDateTime comparison, since it is now reached only after both values have parsed. In the later check, I'll parse txtToDt with TryParse and run the "earlier than the old date" comparison only when parsing succeeds. Tests should cover: an invalid From date, an invalid To date, valid dates in reverse order (the existing message still appears), and chkToDate checked with empty boxes (no new error).